The Lane panel's method that places its children for the current width and flags, sets Height and repaints is called Layout2. The name gives no hint of what it does, and it reads like a leftover copy of some other layout routine. Give it a name that says what it does, so callers in MainForm read clearly and nobody goes looking for a "Layout1".

Lane exposes a public Layout2 that, per its summary, places the children for the current width and flags, sets Height and repaints. MainForm calls it in at least three places: after filling each lane's Info text, again once the lookup-tables chip is assigned to the lane the user picked, and in the hand-placement loop that sets Left, Top and Width and then reads Height. A comment beside the chip code also names Layout2 when it explains why the method runs a second time. I am renaming it to LayoutChildren. I am not overriding Panel's own OnLayout or hooking the Layout event, because these callers depend on Height being set synchronously right after the call, and tying the method to WinForms' layout pass could change when and how often it runs.

This is a pure rename. Every call site and the chip comment have to change with it, and I still need to search the whole project for any remaining references to Layout2. Since behavior does not change, there is nothing new for a test to pin down. A clean build plus a check that lanes still stack and the chip still lands in the chosen lane is enough.